When the shear correction runs, dots and circular arcs (elliptical arcs whose minor/major ratio is exactly 1.0) are not actually changed. The caller's objects keep their old geometry, so sheared drawings show these shapes in the wrong place. Separately, the sweep-angle conversion for elliptical arcs gives wrong results for angles at or below −π. Both should produce correctly sheared geometry.

In the shape-type switch, the dot and circular-arc cases assign the result of doIxtadorDotCorrect or doGiaEllipticalArcCorrect back to the local `shape`. That only rebinds a local reference. Whoever holds the original IxtadorDot or IxtadorEllipticalArc, probably a shape list or the caller, never sees the corrected values. I could pass `shape` by ref or return it, but that changes the method's contract and every call site, and the other cases probably rely on in-place mutation. So I keep the object identity and copy the corrected fields onto the original. For a dot that means X and Y. For an arc it means the CenterPoint X and Y, MajorLength, RatioMinorMajor, AxisAngle, StartAngle, SweepAngle and Manipulator. If the arc type gains fields later, this copy list needs updating.

SweepAngleConvertion branches on ranges starting at [0, π/2]. A radian at or below −π probably falls outside every quadrant branch, or lands in one meant for a different quadrant. I wrap it by adding 2π before the checks. Exactly −π becomes π, which should then go through whichever branch covers π. I still need to confirm that the later branches handle it and that inputs never go below −3π. Tests should shear a dot and a ratio-1.0 arc and assert the caller's original instances changed. They should also call the conversion with −π and a value slightly below it and check the result against the equivalent positive angle.